The status bar panel that shows the folder count is named statusbarpanelTotalFoldres, which is misspelled. The field should carry the correctly spelled name everywhere it is referenced, so the code reads cleanly and lookups by name match. The displayed "Folders: " text must not change.

Right now the form declares a StatusBarPanel field called statusbarpanelTotalFoldres. The method that fills listboxFilestoBackup also sets that panel's text to "Folders: " plus folderCount. The typo spreads further. The designer code creates the panel, calls BeginInit and EndInit on it, adds it to statusBar1.Panels, and sets its initial "Folders: 0" text and width of 90 under that name. I'd rather fix the name than leave it, because anything that finds the field by its string name inherits the misspelling. The Form1Tests helper does exactly that with Get<StatusBarPanel>("...").

This is a pure rename, so it has to be complete. I'll rename the declaration, the assignment in the update method, every designer reference including the section comment, and the string in the test. A missed code reference fails to compile. A missed string lookup in the test would only fail at run time, so that one needs care. Behaviour stays the same. The existing test should still assert "Folders: " + folders against the panel under its new name.